The chat dialog subscribes to Messenger events using bare numbers: 12003 for the horn-count check and 12005 for the send-chat-content reply. Nobody can tell from the code what those numbers mean, and a typo would break the wiring without any error. The subscriptions should refer to events by readable names, as other windows are starting to do.

In ChattingDialogEvent, the constructor-like setup registers GetCheckHornInfo as a ChatVo listener on 12003 and GetChatContentInfo on 12005. Close removes the same pair. Only the trailing Chinese comments tell a reader what each ID means, and Close has no comments at all. If the add and remove calls ever use different literals, the handlers leak and fire more than once. I am moving these to named EventID members, SESSION_CHECK_HORN and SESSION_CHAT_CONTENT. The related chat window is changing the same way for 12001 and 12002, so the chat events will stay consistent.

The key thing is that the named values must equal the old numbers exactly. If they don't, the dialog stops receiving the session replies. That needs a check against the EventID definitions and the code that broadcasts these messages. The generic type parameter ChatVo and the pairing of add and remove stay as they are. A test should confirm that opening the dialog, checking horns and sending chat still trigger the handlers, and that Close unsubscribes both.